On a machine where the user's profile or local application data folder does not exist yet, such as a fresh account or a headless test host, the default local video folder and the thumbnail cache fall back to relative paths. Those paths then depend on the working directory. They should always point under the user's real folders, whether or not those folders exist yet.

Today LOCAL_VIDEO_DIR and LOCAL_VIDEO_THUMBNAIL_DIR are built from Environment.GetFolderPath with the default option. That option checks that the folder exists and returns an empty string when it does not. Path.Combine then quietly yields "Videos" or "Caltetra/VideoThumbnail" relative to the current directory. The thumbnail cache is the likely victim, since its local app data folder is often missing until something creates it. The test host's scene rebuild probably resets these statics to their first values, so the initializers matter even though the new local-video tests override the fields afterwards.

I'll pass SpecialFolderOption.DoNotVerify to both calls. The path is then computed from the environment whether or not the folder exists. I'm keeping it at the call sites and not adding a fallback of my own. Whatever later writes thumbnails presumably creates the directory; that still needs a look. A test should pin down that both defaults are absolute and rooted in the user's home, even when the data folder is absent.